The method that loads the list of RaldarexCurso objects from the SOAP "Procesos" response names its local variables after "programa" (programaRows, programaCur, programaRow). Those names come from a different entity. Anyone reading or maintaining the code could think it parses programas rather than cursos. The variable names should match what is actually parsed, and the behaviour must stay exactly the same. This fits the wider cleanup of misleading names across the ApiHelper-style classes.

The method posts the request and reads the response body. It unescapes &lt; and &gt;, then walks Envelope/Body/ProcesosResponse/ProcesosResult/NewDataSet and collects the Table1 elements. If there are none, it returns a failed QueryResponse with code -2 and "Sin datos para cargar.". Otherwise it builds a RaldarexCurso from each row's id_tipo, Curso and diabloque, adds it to pageCursos, and returns success with "OK". The logic is fine. The trouble is that every local carries a "programa" prefix, so the code reads as if it handles programas. That was probably copied from a similar method.

I'll rename programaRows to cursoRows, programaCur to cursoCur and programaRow to cursoRow. These names line up with RaldarexCurso and pageCursos. I'm not going to restructure anything, for example replacing Count() with Any() or reworking the XML parsing. That would mix a behavioural change into a pure rename and make review harder. All references are local to this method, so nothing else has to change. I'll check that the compiler finds no leftover "programa" identifiers in scope. Behaviour is unchanged. A test that feeds a sample Procesos response would still pin down three things: the -2 empty result, the mapping of the three fields, and the OK result.